The generated ProtoFlux operator node bindings, including Add_Ulong_Ulong2, declare themselves under a FenrefenEngine namespace and reference FenrefenEngine types such as ISyncMember. They should live under and reference FrooxEngine, matching the engine the rest of the code targets, so the nodes resolve and compile consistently.

Right now Add_Ulong_Ulong2 sits in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators, and its GetSyncMember override returns global::FenrefenEngine.ISyncMember. Its sibling bindings (All_Bool2, All_Bool3, Add_Ulong2_Ulong through Add_Ulong4_Ulong, Dot_Ulong3 and others) carry the same prefix in their namespaces, usings, attributes and SyncRef fields. The prefix is wrong in every place, and it is consistent across files. So a targeted rename of the root name to FrooxEngine is the right fix. Adding aliases or shims would leave the inconsistent name spread through the code.

In this file only two spots change: the file-scoped namespace and the fully qualified return type of GetSyncMember. The index mapping, with A at 3 holding the whole number and B at 4 holding the vector, stays as it is. Every other binding needs the same sweep, including the global:: qualifiers in attributes and the fields. The real check is that the project builds and the nodes resolve under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. A test should also confirm that GetSyncMember(3) and GetSyncMember(4) still return A and B.